Three problems in the business layer need fixing. When a member's company is a joined-type store (company_jointype 0), the WeChat call switches to the parent company's appid and secret, but later steps still use the child company id. Goods links copied from a template get malformed query parameters, with spaces around "=", so the member and store values are not read correctly. And any logged-in member can act on a shop goods record they do not own. Each needs correct, predictable behaviour.

In the WeChat token routine I load the company with GestDao.CompanyById, and if company_jointype is 0 I reload it using company_yt so the parent's appid and secret are used. The local company variable keeps the original child id, though. Anything after that which builds data from company is probably working with a different company than the credentials came from. The simplest fix is to set company to company_yt before the reload, so the id and companyInfo always describe the same company. Changing every later use one by one would be easy to get wrong.

When a goods item is built from shopgoods_moban, shopgoods_url is joined with "&member_member = " and "&store = ". The spaces become part of the parameter names and values, so a lookup for member_member or store on the landing page probably misses or gets a value with a leading space. I'll remove the spaces and keep the parameter names as they are. Links already stored in that form stay broken unless they are regenerated, and that needs a separate look.

In the goods operation that checks memberinfo and returns "请先登陆" when no one is logged in, nothing confirms the member owns the record. After the login check I'll read shopgoods_member for the given shopgoods_id with DALHelp.SelectKey. If no row comes back, or the owner differs from memberinfo's member_id, I return code -1 with "没有权限". A missing record is refused the same way as someone else's. Tests should cover both of those cases, plus a member acting on their own goods, plus a joined-type company to confirm company ends up as company_yt.